The Open and Save project dialogs pass the application's main title where a file-type filter description belongs, so the file type dropdown shows the app title instead of a proper project-file label. The dialogs should show the standard project file filter text, matching the other project save dialogs. Separately, the run controller should receive a reference to the app control during initialization.

In the open and save paths, FileDialogService.ShowOpenFile and ShowSaveFile get Localize("Open") or Localize("Save") as the first argument, Global.ProjectFileExtension second, and AppUtil.GetApplicationMainTitle() third. The third parameter is probably the filter description, so the filter label reads as the app title. The other call sites (UnsavedCopiesControl, RestoreShadowCopyDialog) have the opposite problem: they pass SFILTER_PROJECT_FILE as the title and SSAVE_FILE as the filter. I fix all of them so the title comes first and Morph.Properties.Resources.SFILTER_PROJECT_FILE goes in the filter slot. Here I keep the localized Open/Save titles and the extension. The initial path arguments (null for open, Project.FilePath for save) stay unchanged. I want to check how ShowOpenFile/ShowSaveFile build the filter string, so the resource text combines correctly with the extension.

During construction I also call RunController.SetAppControl(this), next to WorkArea.AppControl = this, so the run controller can reach the app control. Ordering matters: this must happen before anything that uses the run controller. A test should confirm that the dialogs are called with the filter resource in the third argument and that RunController has the app control set after construction.